The order sync code in this integration form is hard to read and maintain. It has odd, redundant constructs all through it: a page counter bumped through a throwaway temporary, catch blocks that copy the caught exception into one or two extra variables before using it, nullable wrappers built by hand for values that convert on their own, and an error logger that puts a single file name in an array and builds lines with object-array concatenation. Please clean this up into ordinary, idiomatic C#. Behaviour, log output and error handling must stay exactly the same.

The order-fetching loop advances its page counter with `int num = pageNumber; pageNumber = num + 1;`, and it does this in two places, once in the branch that accumulates orders and once in the else branch. Each catch block in the order loop, in `getShippingItems` and in `getOrderLineItems` catches under one name (`ex1`, `ex2`, `ex3`), in the helpers copies that into another, and only then declares `Exception ex` for the real work. The two helper methods even declare `Exception ex2` at method scope only to serve as that relay. None of these copies does anything. They just make it harder to see what each handler actually does.

These are all local rewrites with identical semantics, so I'll replace each with the plain form. The counter becomes `pageNumber++`. In both branches it's a standalone statement before the log call that reads the new value, so pre- or post-increment doesn't matter. Each catch becomes `catch (Exception ex)` directly. Once the method-level `ex2` is gone, naming every handler `ex` is fine: the inner handlers sit inside the outer `try`'s body, not inside the outer catch, so no scope conflicts. The outer `ex` is declared only in its own catch clause. The `ErrorLogging(ex)` and `OutToLog("Oops : " + ex.Message.ToString())` calls stay unchanged.

In the `OrderNote` initializer, `date_created = new DateTime?((DateTime)rdr1["DATETIME"])` and `customer_note = new bool?(false)` wrap values by hand. Those properties are presumably `DateTime?` and `bool?`, and the explicit construction suggests as much, so the implicit conversion from `DateTime` and `bool` does the same job. I'll assign `(DateTime)rdr1["DATETIME"]` and `false` directly. The unboxing cast has to stay. If the column is DBNull the cast throws just as it does now, so this rewrite changes nothing there.

`ErrorLogging` keeps its one file name, "DEBOUT.txt", in a one-element array and indexes `[0]` three times. A plain local string does the same. The two `WriteLine` calls use `string.Concat(new object[] { DateTime.Now, " Error Message: ", ex.Message })`. I could switch to interpolation, but plain `+` concatenation is closest to the existing behaviour. `DateTime.Now + " Error Message: " + ex.Message` converts the date with the current culture's `ToString()`, which is the same conversion `string.Concat(object[])` performs. A null `Message` or `StackTrace` turns into an empty string either way, so the log lines stay byte-for-byte identical. I'll keep the `File.Create(...).Dispose()` guard and its comment, because the handle has to be released before `AppendText` opens the file. `File.AppendText` would create the file on its own, but dropping the guard is out of scope for a behaviour-neutral cleanup.

I'll leave the surrounding logic alone: the staging-table comment, the label updates, the SQL connections and the control flow. The only touch points are in this file, and nothing outside it refers to these local names.

There's almost no new behaviour to test. The most useful check is a test around `ErrorLogging`: call it with a known exception against a missing DEBOUT.txt, then again with the file present, and confirm that both calls append two lines in the "timestamp Error Message: …" / "timestamp Stack Trace: …" format, and that an exception with a null stack trace still logs without throwing. For the order flow, a run against a test store should give the same page progression in the log, "Retrieving processing orders 1...", then 2, and so on. The order note created from the backoffice should carry the reader's DATETIME value and `customer_note` false, as it does now.